The CDMA refinement composers in NORRIRA.Refinement.Shared still get their identities through a DeviceIdentities alias and its Ie.Identity* members. They should refer to the equipment-disconnect identity, and the other identities they use, by the repository's element-identity names. This keeps the shared composers consistent with the rest of the identity repository.

Right now CdmaRlpTotalBytesUplinkComposer declares a `using DeviceIdentities = NORRIRA.IdentityRepository.DeviceIdentities;` alias. It uses `DeviceIdentities.Ie.IdentityEquipmentDisconnect` in two places. One is the ComposerDependency attribute on the class. The other is the IsInformationElement filter inside the Receive<EquipmentDisconnect> branch of BaseComposerTask. The summary comment says the attribute and the filter have to stay in step, so I change both to the same value, `NORRIRA.IdentityRepository.InformationElementIdentity.EquipmentDisconnect`. If only one changed, the declared dependency and the actual filter could drift apart. I drop the alias and write the name out fully.

The same swap runs across the sibling composers. Where they also listen for RadioTechnology, CdmaRfMode, CdmaPhoneState or EvdoSearcherState, each attribute and its matching Receive filter move together. I keep the Choice structure and the handlers such as OnEquipmentDisconnect as they are. Any remaining uses of DeviceIdentities elsewhere probably need a look too. A test should check that each composer's ComposerDependency identities match the identities its Receive branches accept. In particular, it should confirm that an EquipmentDisconnect element still reaches OnEquipmentDisconnect.